After the boss's last map is cleared, starting the next map goes wrong. On the host or offline it indexes past the end of the list and throws. On a client it restarts the previous map. Past the configured maximum number of maps, no further map should start on either side.

Today the host or offline path in the method that starts the next map reads _shuffledList[_currentMap] unconditionally. Its own comment admits this throws once the clear was the last map, because _currentMap then reaches the list length. The client path is quietly wrong too. In the clear handler, a -1 next index is ignored, so _nextMap keeps its old value and the client reactivates and restarts the map it just finished. The host already signals "no next map" by sending -1, so I want both sides to honour that. On the host I return early when _currentMap >= _maxMaps. On the client I always store nextMap, even -1, and return early when _nextMap < 0.

I prefer this over just clamping the index to the list length. A configured _maxMaps below the list size, such as 2 of 4 maps, should also stop the run. I still need to check that _currentMap and the -1 sent to clients come from the same cutoff. Tests need a way to set _maxMaps on the arena. They should check that with a maximum of 2 no third map starts and nothing throws.